The dashboard ribbon no longer builds. It refers to interaction modes by names that the interaction mode type does not seem to declare. Related dashboard code also uses stale names, for the default group panel modes, the resource class, the custom time range and the trend widget configuration type. Separately, the small icon for switching back to view mode points at the wrong resource location, so it fails to load. I want the module to compile again with the ribbon's design/view behaviour unchanged, and the toggle button to show the right small icon in both modes.

The ribbon's `InteractionMode` property returns the active dashboard's mode, or design mode when no dashboard is active. Its setter then turns the dashboard and panel background combo boxes on or off. Every place that decides whether something is editable compares against `InteractionMode.DesignMode` or `InteractionMode.ViewMode`. That covers the background setters, the import, rename and delete CanExecute handlers, and the toggle command itself. The interaction mode enum probably declares its members as `Design` and `View`, so these references stop the project from compiling.

The group panel has the same kind of drift. It defaults to `InteractionMode.AdvancedTasks` and checks `Navigate` and `AdvancedTasks`. It defaults its view mode to `ViewMode.Masterview`, uses a bare `Resources` class, and builds dropped poll definitions with `WidgetConfigurationType.Trend`. The time range ribbon code also expects `CustomTimeRange` directly in the Dashboard namespace, not under Ribbon. All of these need to match the types as they are now declared. The group panel should default to `Design`, stop dragging in `View`, and only accept drag-over in `Design`. Its view mode should default to `ViewMode.Normal`, and its messages should use `Properties.Resources`. Dropped poll definitions become `StandardLineChartConfiguration`, and the time range ribbon refers to `Ribbon.CustomTimeRange`. I still need to check the remaining dashboard files for the same old names.

I could add alias members to the enum, or rename the enum's members back to `DesignMode`/`ViewMode`. I'd rather not. Aliases leave two spellings for one value, and renaming the enum would drag every other user of it along. Updating the callers to the declared names is a mechanical, behaviour-preserving change. The logic stays exactly as it is: which mode counts as editable, the defaults, and the reset to design mode when the active dashboard closes or deactivates.

While I'm in the toggle's CanExecute handler, one path is clearly wrong. In view mode the button shows the edit icons. Otherwise it shows the chart icons and the view label. For the chart icons, the large one points into `Component/Images/`, but the small one points at `Component/document_chart_16.png` without the Images folder. Every other icon here lives under Images, so the small chart icon almost certainly fails to resolve. I'll add the missing segment.

There are a few edge cases to keep in mind. With no active dashboard the getter must still report design mode. Despite that, the background combo boxes must stay disabled, because their setter conditions also require a non-null active dashboard or group panel. When a group panel activates, the panel combo box is re-enabled only in design mode. That check runs after the mode is set, and the comment says this ordering matters, so I'm leaving it alone. Deactivating the active dashboard resets both backgrounds to transparent and the mode to design. The new member names must preserve all of this.

Tests should check several things. Toggling flips between `Design` and `View` and back. Import, rename group panel, delete group panel and delete widget are executable only in `Design`, and only when logged in with the edit privilege and the relevant active object present. The background combo boxes follow the mode and the presence of an active object. A freshly created group panel starts in `Design` and allows dragging. Finally, both small and large toggle icons load as resources in each mode.